Callers that work with Revit lines keep writing the same two checks by hand: whether a point lies on a line, and whether a line runs parallel to a given direction, either way round. Make both available as simple line helpers so the geometry code reads consistently and uses one tolerance.

The line extension class already has helpers such as the curve extension that grows each end by half its length, but nothing answers "does this point sit on the line" or "is this line parallel to that direction". I want two small extensions on Line: Contains, which takes the line's Distance to the point and compares it to zero with IsAlmostEqual, and CheckDirection, which hands line.Direction to the existing IsParallel extension. Reusing IsAlmostEqual and IsParallel keeps the tolerance in the same place as the rest of the helpers. Both are marked NoInlining like the surrounding methods.

I am deliberately not routing through the new XcPublicUtilitys.CheckDirection, whose fixed 0.01-degree band is a different tolerance. Distance on a bound line probably measures to the segment, not the infinite line, so a point beyond an endpoint should count as outside, and a test should check that. Tests should also cover an opposite direction counting as parallel, and a point sitting exactly on an endpoint.